At startup the client never gets its server address or its version string, so the config load that follows has no server to reach and no version to report. These two values should come from the settings file shipped with the client, so each build can set them without code changes.

In this mediator's startup method, the code reads the saved music level into Config.BGMValue and then calls loadConfig on the AvalonProxy. Nothing on this path sets Config.httpHost or Config.ver. Since the proxy probably needs both to fetch the remote config, they have to be in place before that call. The client already ships a settings.json under streaming assets, so I read it right there, just before loadConfig. I use File.ReadAllText on Config.streamingAssetsPath and parse it with LitJson's JsonMapper, which means adding using directives for LitJson and System.IO. I avoid hard-coding a host in Config, since that would tie the value to one build.

Edge cases are a missing file, missing keys, or values that are not strings. Any of these would throw at startup, and I am not catching that. File.ReadAllText on the streaming-assets path may also not work on every target platform, which still needs a look. A test should place a settings.json with known httpHost and ver values and check that both fields hold those values once startup reaches loadConfig.